Starting the form without a connection argument fails, because the startup code reads the second command-line entry even when only the program path is present. Separately, after the redirect click the download flow records the request in the table even when the success message is not found. The form should start cleanly without arguments. A request should be recorded only once the site confirms success.

At load, the code checks Environment.GetCommandLineArgs().Length > 0 and then reads index [1] into strOpConn and ArrOpenConn. The args array always holds the executable path at index 0, so the check always passes. With no connection string passed, reading [1] throws. The guard should require more than one element. In the two request paths (form type "1" and "2"), the code clicks "redirect", waits, calls HandleSuccessMessage, and then always calls c.procInsertInToTable. The call ignores whether the site actually confirmed success.

HandleSuccessMessage probably returns a bool. The code uses that result and returns early when it is false, so the row is inserted only after confirmed success. I could instead move the insert inside HandleSuccessMessage. That would couple UI message handling to persistence, so a caller-side check is simpler. The justification-report path in the other form needs the same guard for type "3". Tests should cover two cases. First, with no arguments, load does not throw. Second, when the success message is missing, procInsertInToTable is not called.